The trainer-facing views in altevik use throwaway local names in their HTTP request code. Some examples are `fm` for the request body, `resultss` for the response, `notesp` for the selected list item and `topicco` for the topic code. Other pages use names like `handler2`, `operation` and `contenterrorlog_alnelor` for the same things. Because of this, handlers that all do the same post-and-read steps are hard to read and compare. Rename these locals to clear, consistent names across the views. Runtime behaviour must stay exactly the same: the same endpoints, the same payloads, the same handling.

In this view, two places post to the API. The first builds a `user_type_token` in a local called `fm`, serializes it, and posts it to "Trainer_orders". The response goes into `resultss`, which is checked with `EnsureSuccessStatusCode` and read into `message`. The second is `topiclist8_ItemSelected`. It casts `e.SelectedItem` to `TrainerOrder` as `notesp`, pulls `Topic_Code` into `topicco`, and posts a `topicregistration_model` (again named `fm`) to "cancel_order_trainer". It handles the response through `resultss` the same way. None of these names tells a reader what the value is. `resultss` with its doubled s looks like a typo.

The fix is a purely mechanical rename: `fm` becomes `data`, `resultss` becomes `response`, `notesp` becomes `item`, and `topicco` becomes `topic_code`. I'm picking names that match what the other views are moving to, where the selected item becomes `item`, the HttpClient becomes `client`, the response becomes `response`, and the topic code becomes `topic_code`. That way one pattern reads the same in every page. I leave `message` and `res` alone, because they are already readable. Pulling the duplicated HttpClient setup into a shared helper would be a bigger structural change with its own risks. I'm keeping this pass to names only, so it is trivially reviewable.

Some edge cases need care. Each handler's scope must contain no existing `data`, `response`, `item` or `topic_code` that the new names would shadow or collide with. The `topiccode=` initializer must now reference `topic_code`. The null check on the cast item must still return early. Every use later in each method also needs updating, including any uses below the shown part that might still refer to `resultss` or `notesp`.

Since behaviour is unchanged, the main check is that the project compiles. Beyond that, a quick manual run should confirm that loading trainer orders and cancelling an order still send the same JSON bodies to "Trainer_orders" and "cancel_order_trainer" and show the same alerts.